The Web edition doesn't write its log to the ./logs folder the way the Desktop edition does, so "Export Logs..." in a Web session has no log from this run to pack. Have the Web host log through NLog into ./logs, just as the Desktop does, so exported archives contain this run's log.

The Web start builds a WebApplication, puts Kestrel on the loopback address with the port from the first argument, and adds Blazor Server. It leaves the logging providers at their defaults. The export feature, though, packs the ./logs folder that NLog.config writes. So a Web session's export probably comes out without a log of the run. I'll clear the providers in Program and add NLog with "NLog.config", the same setup the Desktop uses. I won't invent a separate file logger for Web, because reusing the shipped config keeps the two editions' archives alike. I should check that NLog.config is copied next to the Web build output.

In WebHostTests the temp working directory is currently created inline. I'll pull it into a variable so the test can read logs/alranex.log under it. The test will assert that the log contains the URL the host printed. That pins down that the log lands relative to the working directory, not the base directory. A second test will build a Context with NLog as the Web host sets it up, run a diff, and export with CurrentEdition set to Web. It then checks that a .log entry in the zip mentions the new model's name, and it restores the edition afterwards.